Timeline clips that can be resized at only one edge cannot be dragged by that edge at all. Edge dragging works only when both the start and the end are draggable. A clip whose one edge is locked should still let users drag its other, free edge. Also, a leftover drag adjustment should not carry into the next drag.

Today ComputeDragTarget only looks at the edges when both _canDragStart and _canDragEnd are true. A clip that allows only one edge never gets an edge target, so it falls through to whatever the method returns past that block. The narrow-clip shortcut also always returns End. I will enter the block when either flag is set. I will gate each edge check (mousePos within _dragEdgeWith of the start, or within _dragEdgeWith of _width) on its own flag. In the narrow case (_width <= _dragEdgeWith + 5f) I will return End if the end may move, and otherwise Start. I prefer this to splitting the logic into separate per-edge branches because the geometry stays in one place.

Separately, the pointer-up reset clears _down and _drag but not _frameDragOverhead. A stale offset could leak into the next drag, so I reset it to 0 there too. Tests should cover four cases: a start-only clip gives Start near its left edge, an end-only clip gives End near its right edge, a narrow start-only clip gives Start, and a clip with both edges keeps its current behaviour.